The connection-combo forms still call the old in-project `Functions` helper. That helper now lives in the shared Configurator library, and its `PopulateConnection` signature has changed. These forms need to move to it, keep filling their connection lists the same way, and build against the shared code.

Right now this form calls `Functions.PopulateConnection(ref _communication, ref cboRWConnection, ...)` in two places. In the reset path it passes false, true, false, and in the normal path it passes true, true, true. After each call it restores the remembered index from `frmReadWrite.getLastConn()`, but only while that index is below `Items.Count`. The helper now sits in `Configurator`. It takes the connection collection by value, followed by an extra argument, and only the combo stays `ref`. I will add a `Functions` alias so the call sites keep their short name, and pass `null` for the new argument, which is what every other caller being migrated does.

The alias is better than fully qualifying every call because it keeps the edits small and the same across forms. What the extra parameter means and how the helper treats `null` still needs a look. I also have to check that, now that the collection is passed by value, any reassignment the helper made through `ref` is not needed here. The three boolean flags stay the same, and so does the index-restore logic. A test should fill the combo in both modes and confirm that the item count and the restored selection match the old behaviour, including the case where the remembered index is out of range.